The settings window doesn't fill in the server IP, port and login fields correctly. They are prefilled only when a reader name happens to be set. When no reader name is saved, stored server values don't appear and the user has to retype them. Each field should show its saved value whenever one exists.

In the settings window's load code, the blocks that copy MainWindow.serverIP, serverPort and serverLogin into tbServerIP, tbServerPort and tbServerLogin are each guarded by !String.IsNullOrWhiteSpace(MainWindow.readerName). That is a copy-paste slip. Whether a server field is filled depends on the reader name rather than on its own value. So a saved IP is hidden when the reader name is blank. When the reader name is set, an empty server value is still written into the box, probably overwriting whatever default the box already held.

The fix is to make each guard test the value it assigns. I'll keep the separate per-field checks instead of merging them, since each setting can be present or absent on its own. A test should pin down that with the reader name empty and serverIP set, tbServerIP shows that IP. It should also show that a blank serverPort leaves tbServerPort untouched.